The portfolio-state form calls the toolstrip plugin by method name, and three of those names no longer match the plugin's entry points: the one that shows the "loading in progress" message when data loads, the one that updates the status text when the form closes, and the one that opens the print-profiles dialog. So the load message, the closing status update and printing from this form do not work. The form should reach the plugin's current entry points with the same arguments as today, so that loading feedback, status updates and printing work again.

F_StatePF talks to the toolstrip plugin only through Run_SubStaticFromPlugin and Run_FunctionStaticFromPlugin. Each call passes the plugin folder (PluginDir under the application directory), the DLL name NameOfDllPFToolStrip, a method name as a plain string, and either an object array of arguments or Nothing. ControlLoadMain asks for "ControlLoadMainStart" with the localized "msg_loadinprogress" text and True. The closing path asks for "ClosingUpdate" with NameOfAssembly, stHint and stHintClosing. The print handler asks for "PrintProfiles" with the handle, the selected bookmark name, the display name, the grid's columns and the checked printing profiles.

The plugin's static subs now go by F_Main_TSEnter, F_Main_TSStatusUpdate and F_Prt_ShowDialog. The name is looked up by reflection at run time, so the compiler cannot catch the mismatch. The fix is to change only those three strings. I keep each argument array as it is, because the plugin's parameter lists probably did not change; I still need to check each target's signature in the plugin, since a change in arity or types would fail at invoke time even with the right name. A shared constant for the names would be tidier, but these calls already pass literals while NameSubControlLoadMain is a named value, so renaming in place keeps this change small.

Edge cases. In the closing path, stHintClosing is always empty when it is passed. That stays as it is and must still be accepted by the renamed sub. The call right after it uses NameSubControlLoadMain, and the print handler first calls "Get_SelectedBookmark". Neither is renamed here, so I need to confirm that both still resolve in the plugin. Other forms call the same plugin the same way. The F_BR print path passes its method names through XML_ELEMENTLABEL entries, and those label values probably need the same update; that still needs a look. It is also worth finding out what Run_SubStaticFromPlugin does when a name does not resolve. If it swallows the failure, that would explain why the mismatch went unnoticed.

A test should load the toolstrip plugin DLL and assert that each name this form uses resolves to a public static method whose parameter count and types accept the arrays built here. Failing that, a manual run should show the loading message on refresh, the status update on close, and the print dialog from TSMI_Print with the grid's columns.